If the player clicks OK on a department decision and closes the decision panel before the server answers, the decision is not finished. The reply handler looks at whichever button is selected at that moment, not the one that was submitted. The saved decision should still be read back and refreshed in this case.

Today the Set_DecValue and Get_DecQuery branches in Web's reply handling take EventSystem.current.currentSelectedGameObject and read its ParameterList to learn the decision code. By the time the answer arrives, the player may have clicked Button_close, so the selected object is the close button. It has no ParameterList, so the handler breaks out, or it may even be null. The decision is then never read back and LastSetClick keeps its value. The fix is to capture "deccode" from the form parameters when the request goes out, store it in a replydeccode field once the WWW yields, and have both reply branches key off that stored value instead of the UI selection. An empty code still means there is nothing to do.

The test in MarketTests reproduces this. It opens ProvinceFast, selects the DM decision, clicks OK with Click so the reply lands later, then executes HideDec and waits. It asserts that CG_DM is "0,0,0" and LastSetClick is "", meaning the value was sent, read back and refreshed.